The Slot21 free-spin test is unreliable. It builds its reel grid by cloning a generic plain grid and placing a wild, but Slot21's strips put a blank between symbols, so that grid is not a real layout. It also declares success before the spin has actually run. The test should use a real Slot21 layout, wait for the spin to finish, and confirm the wild sits where expected.

Today the test copies Plain and sets syms[7] to 512. It then waits for the "next" log entry, a free-spin count of 2, and Idle(slot), all checked together. There are two problems. First, Slot21 reels alternate symbols with blanks (1024), so a column shows either symbol, blank, symbol or blank, symbol, blank. A plain grid fills every cell and does not match what the machine really shows. Second, the queued answer arrives inside the spin's own call while the machine still reads idle, so the combined condition can be met before the reels have moved or landed.

I'll write the grid by hand so each column has a valid pattern. Reel 2's column gets blank, 512, blank and the wild lands in row 1. The wait becomes two steps: first "next" is logged and the slot is not idle, then the slot is idle again. I'm dropping the freeSpinCount check from the wait. The test should then assert that reel 2, row 1 holds symbol 512 before it checks that the symbol is sticky and checks the glove states. That way a wild missing from the reel shows up as its own failure, not as a confusing sticky-state error.